The display-config interop declarations carry things nothing uses. The query-flags enum lists values beyond the one the code passes. The mode-info struct spells out source-mode fields that no caller reads, and its comment claims they are read. Trim these to what the code actually needs, keeping the native buffer size unchanged, so the interop stays honest and smaller.

Right now QUERY_DEVICE_CONFIG_FLAGS declares QDC_ALL_PATHS, QDC_ONLY_ACTIVE_PATHS and QDC_DATABASE_CURRENT. The query probably only ever passes QDC_ONLY_ACTIVE_PATHS. DISPLAYCONFIG_MODE_INFO is an explicit-layout struct of Size 64. It has field offsets for infoType, id, adapterId and the source width, height, pixel format and position. Its doc comment says the source mode's size, format and place are read. I believe nothing reads any of these fields: the mode array only needs room so the native call can fill it. I'll check the project for any use of these fields or the two flags before I drop them.

I'll keep the struct but empty it. I'll switch it to Sequential and keep Size = 64 so the per-element stride matches what the native API writes. Losing that size would corrupt the buffer or fail the call. Deleting the struct outright would break the array allocation that the query needs. I'll reword the comment to say the struct only reserves space. The unused flag values go; QDC_ONLY_ACTIVE_PATHS keeps its value 0x00000002. A test worth keeping should confirm that Marshal.SizeOf of the struct is still 64 and that the display query still returns active paths.